The Course of the Day menu component does not compile. It imports Demonware as if it were a namespace, and it returns the finished task handle as a static member of the GameFlowSystem domain type. The screen's Focus, Unfocus and action handlers should build and hand back the already-finished handle from the component's own flow domain, so the menu can be entered and left again.

Two things break the build here. First, the file imports Demonware with a plain using directive. That only works for a namespace, and Demonware is probably a type. Second, every place that ends a task at once returns GameFlowSystem.Domain.DoneTaskHandle. In the task machinery, DoneTaskHandle is an instance property of a Domain, so it cannot be reached through the type name. The other components written against this machinery, such as InviteFriendsComponent and CourseEditorComponent, return Domain.DoneTaskHandle through the component's inherited Domain property. Doing the same here makes each handle belong to the domain that runs the task. A fresh or static handle would not give that. Switching the import to a static using keeps Demonware's members reachable by their short names.

One thing to watch is name resolution. Unqualified Domain inside the class must resolve to the inherited instance property. Class members take precedence over static imports, so that should hold even if Demonware has a member with a similar name. BaseMenuComponent probably derives from ContextComponent, but I should confirm that. CourseOfTheDayResultComponent has the same two errors and needs the same edits. A test should check that the project compiles, and that Focus, Unfocus and the enter action each return a handle that is already done and belongs to the component's domain.